The project document class in the comparison engine's design layer names its envoy, element and transaction item types through a shortened "SourceModel." prefix. With other SourceModel namespaces now in the solution, that prefix can bind to the wrong namespace, so these overrides may stop compiling or stop matching their base signatures. The types should always resolve to the NationalInstruments.SourceModel ones, and the document should behave exactly as it does today.

The class overrides InitializeToEnvoy, ModelPropertyChanged and HandlePropertyChanged. It writes the parameter types and the sender check as SourceModel.Envoys.Envoy, SourceModel.Element, SourceModel.TransactionItem and SourceModel.Envoys.DefaultDirtyStateNotificationService. C# resolves such a prefix by walking outward through the enclosing namespaces, NationalInstruments.Restricted.Comparison.CompareEngine.Design.Project and upward. It takes the first namespace that has a SourceModel child. Namespaces such as NationalInstruments.Controls.SourceModel, NationalInstruments.SystemDiagram.SourceModel and NationalInstruments.MocCommon.Components.SourceModel already exist. If a SourceModel namespace also sits somewhere on that outward path, the prefix binds there. The overrides then no longer match the base signatures, or the names fail to resolve at all. Which namespace actually shadows the prefix still needs a look.

I will spell out NationalInstruments.SourceModel in full at each of these uses, as the Controls code already does in its OnResourceChanged signature. A using alias would also work, but it hides the intent, and a global:: prefix is stricter than this case needs. The Envoy inside the nameof expressions is left alone, because it is probably the document's own property. The condition keeps its current grouping: && binds tighter than ||, so the sender check applies only to IsDirty. The test is mainly that the project builds and the overrides still bind. The name should still refresh on NewlyCreated and ProjectFileName changes whatever the sender, and on IsDirty changes only when the sender is the dirty-state notification service.